The domain enumerations for ticket types and for the read-only access mode of a support line have been renamed so their member names say what they mean. The repository that decides who may see private ticket messages still uses the old member names, so it no longer builds. Bring it in line with the renamed members without changing who can see a private message. Service-less end-user tickets stay visible to any operator, and each access mode keeps the meaning its new name describes. Visibility of private messages is sensitive, so the rules must not drift.

This repository has two forms of the same rule for private ticket messages. One is an expression that EF translates into the query filter. The other is an in-memory check on a single loaded ticket. Super operators and non-private messages always pass. For a plain operator, the rule has a shortcut for a ticket of the end-user type with no service, since there are no service rules to check. Otherwise it looks at the service: whether PrivateMessagesForFolderOperatorsOnly is off, whether the operator is a manager or a first-line operator for that ticket type (directly or through an operator group, and not read-only), and then the support-line access mode. One mode value grants visibility by itself. The other grants it only when the operator, or one of the operator's groups, is listed as read-only on line 1.

The problem is only the names. The code still refers to TicketTypeEnum.NonTechnicalRequest and to TicketReadOnlyAccessModeEnum.ReadOnlyAfterSolvedByCustomer and FullAccessAll. Those members now have new names, and the neighbouring repository code, the domain tests and the approvals migration already use the new vocabulary: EndUserTicket, ServiceRequest, the renamed BaseTicketSetEnum values, and ApprovalStartWorkflowPhaseEnum.

I pick the new names by what each branch does, not by lining up old and new names one by one. The branch that grants access on the mode alone becomes AllOperators. The branch joined with "and the operator is listed read-only" becomes Listed. Those names describe the two behaviours. The old names read almost backwards, because "full access all" was the branch that needed a listing. Whether the stored integers still match these members in the database still needs a look. If the numbers moved, existing rows would change meaning without any warning. The ticket-type shortcut moves from NonTechnicalRequest to EndUserTicket, the type the domain tests show with the TIC prefix.

I keep everything else exactly as it is, including the precedence in the query form. There, the Listed test is joined by && to the read-only membership check, so it binds tighter than the surrounding ||. The in-memory form says the same thing with an explicit negated group. I must not add or drop parentheses while editing these lines, or the two forms would disagree. The comment above the in-memory check still speaks of a non-technical request. It is harmless, but the wording now differs from the enum.

Other places probably still use the old member names and need the same mapping by meaning: the ticket rights repository, services, views and any switch on these enums. The compiler will find the stale names. It will not catch a member that was renamed but mapped the wrong way, so I check each use of the access mode by reading what it does.

Tests should run both forms against the same fixtures and expect the same answer. The cases to cover:
- A private message on a service-less end-user ticket is visible to a plain operator.
- On a service with the folder-only flag on, the AllOperators mode shows private messages to an unrelated operator.
- The Listed mode hides them from that operator but shows them to an operator listed read-only on line 1, either directly or through a group.
- Super operators and non-private messages always pass.
- A non-operator never sees a private message.